Every form calls the shared DI5_MessageBox.frmMessage dialog through ShowMsg, but each spells the icon, button-set and result enum members differently: Type_Question, Yes_No, Btn_Yes, Error_Icon, OKOnly, msg_Icon_Error, MsgYes, bYes, Critical and so on. The message box now exposes a single consistent set of member names, and forms still using their old local spellings do not compile against it. The metadata form needs its confirm-to-exit prompt and its two error messages updated so the project builds and the dialogs still show and behave as before.

In frmMDO_Metadata three places call ShowMsg. The navigation bar's cancel handler asks Confirm_to_exit with Msg_IconType.Type_Question and Msg_ButtonType.Yes_No. It calls CancelApplication only when the result equals Msg_Buttons.Btn_Yes. The edit path rejects the root node (Tag -1) with Invalid_Selections and Msg_IconType.Type_Error. The RTF loader's catch block reports Invalid_file_format, also with Type_Error. Those names are this form's own variants. Sibling forms are being moved to the common names Question, Error, YesNo, OK and Yes, so these references are probably what breaks the build.

The fix is a straight rename to the shared members: Question, YesNo and Yes in the cancel handler, and Error with the unchanged OK in the two error calls. I keep the comparison against Yes exactly as it is, so only an affirmative answer cancels and the control flow stays the same. I could add aliases to the message box enums so old spellings keep working. I reject that because it keeps the inconsistency the other forms are removing, and each form has a different set of spellings. I also keep the qualified AppGeneral.ShowMsg in the cancel handler and the unqualified ShowMsg elsewhere, since both already resolve.

Other forms that still use old spellings need the same pass. A project-wide search for leftover Msg_IconType, Msg_ButtonType and Msg_Buttons members that are not in the new set is worth doing. A build is the main check. Beyond that I would confirm three things by hand: cancelling and answering No leaves the form open, answering Yes calls CancelApplication, and choosing the root node for editing shows the error and exits without opening frmMDO_Edit.